Client code tests engine status codes by names that the engine's `ReturnCode` enum does not define. Examples are `SUCCESS`, `TIMEOUT`, `IN_PROGRESS`, `ALREADY_DONE`, `LDAP_INVALID_CREDENTIALS` and `AppCertificateRevocationCheckFail`. As a result, those comparisons do not build against the one enum. Every name the client uses should resolve on that enum. Names that mean an existing engine code must compare equal to it, so a response's status is judged correctly.

The `ReturnCode` enum in `SparkManager` lists the engine's `RC_` codes, ending with the certificate codes up to `RC_CERT_PURPOSE = 22030`. Client code uses names that are not there. Some are just other spellings of existing codes: `SUCCESS`, `Success`, `PASS`, `RC_Normal`, `IN_PROGRESS` and `TIMEOUT`. Others have no engine counterpart at all, such as `TRANSFER_BUTTON`, `searchEnd` and `NoMappedAddress`. Callers compare a response's `statusCode` against these names, for example `(ReturnCode)response.statusCode == ReturnCode.SUCCESS`.

For the spellings, I make each name an alias with the same value: `RC_SUCCESS`, `RC_IN_PROGRESS` or `RC_TIMEDOUT`. A status cast from the engine's integer then matches whichever name the caller chose. A separate client-side enum would need a mapping at every comparison. Renaming every call site is a much wider edit.

The names without a counterpart get their own values starting at 30000. That keeps them clear of the highest existing code, so none can collide with a real engine code.

Aliases have costs. `ToString()` on a shared value may yield any of its names, so logs can show an alias. A `switch` that lists two aliases as separate cases would no longer compile, and I should check for that.

Call sites change alongside this. The call-history handler now casts `statusCode` to `ReturnCode` and probably drops its old `using`. The new certificate table keys on `AppCertificateRevocationCheckFail`.

Tests should pin down three things:
- each alias equals its `RC_` code;
- the 30000-range codes are distinct and do not overlap any engine code;
- a cast integer status compares correctly.